Shortly after a bend, a camera on the route ahead gets no warning, because the detection goes by straight-line range. The closest camera on the route should always be warned of, at its distance along the road, and only once.

Right now the warning path computes the route query, runs DetectSpeedtrapsOnRoute on it, and then builds the list of traps to warn of from DetectSpeedtraps with MAX_DETECTION_RANGE. That list comes from a straight-line check, so a camera just past a bend can be missed even though the route already knows about it. I don't want to widen the straight-line range, since that would bring in cameras that are not on the route. Instead I take ClosestSpeedtrapOnRoute(0) and set its Distance to the distance along the route. That is the query's CurrentDistanceToEnd minus the DistanceFromEnd of the RoutePolyline node, plus DistanceFromNode. Then I add it to detected only if it isn't there already, so it stays a single warning.

I skip it when its Distance is negative. That is probably a camera already passed or one marked invalid, but this needs a look. One side effect is that the straight-line distance of a camera found both ways gets overwritten with the route distance. A test should cover three cases. A camera just past a bend is warned of, at its route distance. A camera found by both paths appears once. A negative distance adds nothing.